Regional world events are misbehaving. Undead activity, noble banquets, tournaments and fairs appear only in cities that already have a conflicting event, such as plague, war or void activity. Cities that should qualify never get them. Fairs fire on every pass whatever their chance. A single noble banquet roll can hand out banquets to several cities. The bandit cooldown chance grows over the cooldown window when it should shrink. I want each event to go only to cities without a conflicting event. Fairs should respect their chance, a banquet roll should give at most one banquet, and the bandit chance should fade as the cooldown ends.

Several checks in this event scheduler have their logic turned around. The worst is the conflict guard used for undead activity, noble banquets, tournaments and fairs. Each one calls `events.Find` with a list of event ids that should block the new event, and then proceeds only when the result is `!= null`. So a city gets a tournament only if it already has a plague, dragon attack, war, blight, void event, scourge or undead activity. A peaceful city never gets one. The lists themselves look right. Only the comparison is inverted, and it has to become `== null` in all four places so that finding any blocker skips the city.

The noble banquet branch has a second fault. Its `break` sits inside the inner block that applies the -20 `GeneralCivilianOpinion` modifier, so the loop only stops when that inner condition holds. Otherwise `ChanceAtNobleBanquet` drops to 0 and the loop moves on to the next city, which can also pass the checks and get its own banquet. The `break` belongs after the inner block so that a successful placement always ends the loop, whether or not the opinion penalty applied. That matches how the tournament and fair branches reset their chance to 0 after one placement.

Fairs have no roll at all. `ChanceAtFair` goes up by one, and then the city loop runs unconditionally. Once the conflict check is fixed, that means a fair nearly every pass. I will gate the loop on `UnityEngine.Random.Range(0, 100) <= ChanceAtFair`. The other events probably use the same pattern, but I should confirm against the tournament and banquet code before matching it exactly. The integer overload of `Random.Range` excludes the upper bound, so the roll is 0 to 99. Since the increment comes before the roll, even a freshly reset counter has a small chance. That seems acceptable and I won't special-case it. I'm applying the condition to the `foreach` without braces, so only the loop is guarded and the increment still runs every pass.

The bandit calculation only runs while the current day is before `LastDayOfBanditActivity + banditActivityLength * 2`. Today it computes the current day minus (`LastDayOfBanditActivity + banditActivityLength`), times 0.5. That is negative during the first half of the window and rises during the second half, which is the opposite of what "diminishing" means. Measuring instead from the end of the window, (`LastDayOfBanditActivity + banditActivityLength * 2`) minus the current day, times 0.5, gives a value that is always positive inside the window and falls to zero as it closes. I still need to look at how the `> -100` branch below uses this value. The sign change could change which path runs, and I want to be sure a positive value now lowers the chance of a new bandit event as intended.

Outside the window the value stays 0, same as before. Inside the window the new value can no longer be negative, so whatever the `> -100` check was meant to filter, it will now always pass while the window is open. That is worth noting, but I'm leaving it alone. I'm not touching the undead, banquet and tournament rolls, the `ChanceAtUndead -= 15` decrement, or the opinion values.

Tests should cover each case. A city with no blocking events gets the event and a city with one does not, for all four kinds. A banquet pass assigns at most one banquet even when the inner opinion condition is false for the first match. With a low `ChanceAtFair` and a forced high roll, no fair is placed. And the bandit value decreases day by day across the cooldown window, reaching zero at its end.